RPDO packets built by CreateRpdoData come out with the wrong CAN id. The receiving node's address is ignored, so every RPDO looks as if it targets node 0. For example, RPDO2 for node 0x05 gives 0x302 when it should be 0x307. The universal command id for CANopen packets should account for the addressed node when the sender is 0, so RPDOs reach the right device.

Today GetUniversalCommandId returns GetCommandId(PacketType, Sender, Index) for CANopen packets. CreateRpdoData constructs the packet with Sender set to 0 and the target node in Receiver. As a result, the node address never enters the computed id. The comment there even records the bad outcome: 0x302 for RPDO2 to node 0x05, and 0x200 for RPDO1. For a receive PDO the relevant node is the receiver, so the id has to be based on it. When Sender is 0, I pass Receiver as the node. Otherwise I keep Sender, so TPDOs and other traffic that carry a real sender are unchanged.

I'm doing this at the id calculation rather than swapping the arguments in CreateRpdoData. Sender and Receiver probably mean something elsewhere, and only the derived id is wrong. One edge case remains: a packet where both Sender and Receiver are 0 still yields node 0, as before. I'll also correct the comment in CreateRpdoData to state 0x307 and 0x205. A test should check RPDO1 through RPDO4 for a nonzero receiver, and confirm that packets with a nonzero sender keep their previous id.